The painting code for selection shading and shapes reaches the worksheet's layout manager and the shape-painting routine through members whose names are unclear and say nothing about their purpose. I want them to have descriptive names so this code can be read and maintained, with rendering unchanged.

The paint path reads the layout manager from sheet.Worksheet.p_i and stores it as a GrapeCity.Spreadsheet.Win.SpreadWinLayoutManager. The selection shading code around the active cell uses it, and that code widens an active cell inside a merged range to the whole merge. Further down, in the branch where the shared container's previous view and panes are restored after painting, shapes are drawn with shapesContainer.m_a(graphics, shapesBounds, zoom). Neither name tells the reader what it does, so this is a naming problem, not a behaviour problem. I rename the members where they are declared, to Layout and PaintShapes, and update this file's call sites. I keep the same types, argument order and return values.

I'm not adding forwarding aliases that keep the old names. Two names for one thing would keep the unclear one in use. The declarations live in other files, and every other reference to p_i and m_a probably needs updating too. I still need to check whether anything resolves these members by name, such as reflection or serialization, because the compiler would not catch that. There are no new edge cases. A test should show that the project builds and that rendering is the same as before. It should cover selection shading with a merged active cell, and painting shapes in the branch that restores the view and panes afterwards.